The data loaders for tower, monster and item data, and the Japanese monster and item name lists, split each text resource on newlines with the odd expression `"\n"[0]`, which indexes a one-character string to get a char. It reads like a puzzle and looks like a holdover from another scripting style. The same idiom appears in the language-selection handlers. I want every one of these splits written as plain idiomatic C# that anyone reading the code understands at a glance. Loading behaviour must stay exactly the same.

Each loader loads a TextAsset through Resources.Load, for example "towerdata", "monsterdata", "itemdata", or "monstername-"/"itemname-" plus AppLanguage. It then calls Split with `"\n"[0]` and stores the resulting array in fields such as TowerDataList, MonsterDataList, ItemListData, MonsterNameListJpn and ItemNameListJpn. The expression `"\n"[0]` is simply the char '\n', so the code calls the same Split(params char[]) overload that a char literal would. Nothing is broken. The problem is readability and consistency: the form looks as if it does something subtler than it does.

I'm replacing each occurrence with `Split('\n')`. That gives identical results, with the same separators, the same element count and the same empty trailing element when the text ends in a newline. I'm not switching to a string separator, StringSplitOptions, or trimming '\r'. Any of those would change the arrays that ADTowerListData and the name lookups index into, and that is a separate behavioural decision. Whatever the current split yields from these resource files, including any carriage returns, stays as it is.

The same idiom appears in the language-change button handlers that reload MonsterNameListJpn and ItemNameListJpn inline, so I'm updating those in the same pass to keep one consistent form. A search for any other `"\n"[0]` in the project is still worth doing. A test only needs to pin down equivalence: for sample text with several lines, a trailing newline and an empty line, the new split yields arrays element-for-element equal to the old one.